The stock and account report form has three problems. When the stock, stock-group or account data fails to load, the error is silently swallowed and the user sees an empty or partial report with no explanation. The form also never releases the database commands it holds, and the data adapters it creates for each fill are never freed, so resources build up on the handheld device. In the period-comparison report, single-month mode can compute the wrong month's dates. Load errors should be reported, resources released, and the month range should fall inside the chosen fiscal year.

Today the form's Dispose only calls base.Dispose, so the four command objects the form keeps (m_g11rcmd, m_s80rcmd, m_s80grcmd, m_s80cmpcmd) are never disposed. I will dispose each one only when disposing is true, and check it for null first, because any of them may never have been created if its report was never opened. Each report method also creates a data adapter, fills a DataSet and then lets the adapter go. I will dispose it right after the try/catch, so it is freed whether or not the fill throws. The comparison method already reports its fill errors through iFunc.ExcMessage, but the stock, stock-group and account fills use a bare catch that hides every failure. I will make all of them report through iFunc.ExcMessage so the form behaves the same way everywhere. The dataset still gets assigned, so the rest of each method goes on as it does now.

The comparison report works out fscurr as the first month of the current fiscal year, from year and iFunc.FiscalStart, and fsprev as the year before. In OneMonth mode, the CURFROM parameters and the end date dt are then built from year and month1 as they are. That raw year may not match the fiscal year fscurr stands for. I will set year again from fscurr: fscurr.Year+1 when month1 is before FiscalStart, otherwise fscurr.Year. The chosen month then always falls inside the fiscal year being shown. The December rollover used for dt stays as it is and uses the corrected year.

A test should cover a fiscal start other than January, with month1 both before and after it. It should check that the one-month range starts and ends in the expected calendar year. A failed fill should also show a message and not an empty report.